When a StockAdjustmentRFIDSimple add request arrives without a document header, validation fails instead of returning a clean result, because the header rules try to read the header's fields. A missing header should be reported as a normal "must not be null" validation error.

Right now the validator's header rules, such as NotEmpty on DocumentHeader.AcRFIDCyrivelStockAdjustmentMID and AcLocationID, and the RFID status check that accepts only 'NEW', 'AVAILABLE' or 'NOT_AVAILABLE', all read properties through DocumentHeader with nothing guarding them. If the client leaves the header out, evaluating those members probably throws a null reference instead of producing validation errors, so the caller gets a failure rather than useful messages.

I'll add a NotNull rule on DocumentHeader itself, then wrap all the existing header rules in When(x => x.DocumentHeader != null, ...). That way a missing header yields one clear error rather than a cascade of rules all failing on the same null, and FluentValidation's conditional block keeps the existing rules as they are. The RuleForEach over DocumentDetails stays outside the condition, so detail lines are still checked even when the header is null. Tests should cover a null header giving exactly the NotNull failure with no exception, and a populated header still raising the existing field errors.